The virtual map command ("vmap", "cartev", "cartevirtuelle", "virtualmap") no longer fits the supercomputer console. It only answers when the unix console is in use, so typed on the SC console it is never handled. When a system launch is recent it shows the unrelated "ucut already changing" anomaly. Its messages go to the wrong console. The tower-scan keywords (tsuperscan, tmonoscan, tultrascan) should point the map at the scanned tower when that scanner is open, and otherwise say the program is not initialized. The way-tower access should open the intended program. All of this should work on the SC console.

Today the vmap handler returns false unless Pupitre.GetCurrentlyUsedOS() is OSTarget.unix. Every anomaly, sentence and GetAByOS lookup inside it is also aimed at OSTarget.unix: the recent-launch block, the legend and way-tower toggles, the Skidbladnir "cannot be located" sentence, the Carthage garage and shell-not-connected errors, and the raw-coordinate error. Another command parser I am touching moves from OSTarget.system to OSTarget.SC in the same way. So the target is clear: the map command belongs to the SC console, and all its output and its ProgramsF.GetAByOS lookups must follow.

The recent-launch guard is a second problem. The comment above it says a recent system launch consumes the command with an anomaly, yet it calls PrgAnomaly.ExecuteComposite with AnomalyString.ucutAlreadyChanging. That is the wrong message for this state. The other parser shows AnomalyString.systemLaunchRecent for the same situation, so I use that here too. Players then get one consistent message. The guard order stays as it is, with the OS check first, the "vmap" prefix match next, then the launch block. A command typed on another console still returns false so other handlers can try it. A blocked one still returns true, so it is not also reported as unknown.

For the three scan keywords, each installed scanner currently goes through ScanResearch. I want the same shape the legend and toweraccess branches already use: if the program IsOpen(true), act; otherwise call GestionnaireProcedures.Msg_pas_init_sansNom; and always return true. I put this in a small internal static helper that takes a Generic_PrgTowerscan and calls its LocateScannedTower_OnVmap when it is open. Three nearly identical inline branches would drift apart over time. ScanResearch itself still needs a look: once nothing here calls it, it can probably go, unless other callers remain. The "installed" check stays at the call site, so a scanner that is not installed leaves the keyword unmatched and it falls through like any other unknown value.

PrgWayTower now resolves by its bare name. Adding a file-level using alias to EVVANO.Programs.PrgWayTower pins the type without editing the call. The file already imports IFSCL.Programs, and a same-named type there would probably make the name ambiguous or pick the wrong class. I still need to confirm which class is meant to carry ExecuteOrClose for the way-tower window on SC.

Edge cases: the Carthage branch returns true even when the shell is not connected, so case 2 never falls into case 3. That return is unchanged, and only the console target of its anomaly moves. The raw-coordinate path still needs a displayed territory, and only the console target of its error changes. The final return false, reached only when cmdValues is empty, also stays. The helper must return true on both paths. Otherwise a closed scanner would let the command fall through to other parsers and be reported as unknown.

A test should set the current OS to SC and check that "vmap" is handled, and that the unix console now gets false. With systemLaunchIsRecent on, it should check that the systemLaunchRecent anomaly reaches SC and the result is true. For each scan keyword, with the scanner installed and open, LocateScannedTower_OnVmap should run. With it installed but closed, the not-initialized message should show. Both cases should return true.